The to-do view form holds a few fragile spots that make it easy to break. Right-clicking a task hides either "Redate to Today" or "Redate to Tomorrow", but it picks the menu entry by its position in the context menu. Reordering the menu silently hides the wrong option. The sync animation also wraps at a hard-coded frame count, which has to be kept in step with the image list by hand. Behaviour should stay the same, but it should hold up when the menu or the frame set changes. Needless allocations and casts around these paths should go too.

In ElementRightClicked the visibility of the reschedule options is set through contextMenuToDo.Items[3] and Items[2]. The comment says item 2 is "Redate to Tomorrow" and item 3 is "Redate to Today", and that reordering changes which one gets hidden. The form has rescheduleTodayToolStripMenuItem and rescheduleTomorrowToolStripMenuItem fields, and I'm about to use them. Addressing them directly removes the ordering trap. I'll also turn the "? false : true" ternaries into plain comparisons. Today is visible when SelectedDate != DateTime.Today, and Tomorrow is visible when SelectedDate == DateTime.Today. That keeps today's behaviour of offering only the move away from the shown date. The comparison is exact DateTime equality. I'm not changing that, so if SelectedDate ever carries a time part, "today" won't match. That behaviour is unchanged either way.

The sync animation increments currentImage and resets it at 8, and the comment says this must match syncImageList. I'll compare against syncImageList.Count so the wrap follows however many frames the constructor loads. If the list were ever empty, the counter would go past 0 and never wrap. That still needs a look in the constructor, but it is no worse than the hard-coded value.

The rest is cleanup. GetAccordionList allocates a list only to overwrite it, so it can return revisedAccordion1.GetListAccordionElements() directly. GetTaskInfoDelegate is cast with "as Data" in two right-click handlers. That cast is probably redundant if the delegate already returns Data, and I'll confirm that by building, since dropping it fails to compile otherwise. The "Delete" case creates a currentData that is never used. A test should pin down that the Today entry shows only when SelectedDate is not today and Tomorrow only when it is, whatever the menu order. It should also check that the frame index wraps to 0 after the last loaded image.